Generated scripts that locate a point on a beam, edge or face write the proportion argument of EvalProportion using the current thread's culture. On machines whose locale uses a comma as the decimal separator, a value such as 0.2 comes out as "0,2". The emitted call then carries an extra argument or fails to parse, and the script breaks or points at the wrong spot. Script text needs to be the same on every machine. Numbers should always be written with a period as the decimal separator, whatever the user's regional settings are.

Right now each of the three branches builds pointScript with string.Format and no format provider, so the doubles go through the current culture. The beam branch even has a comment saying the emitted number follows the thread's decimal separator. In that branch the param is the projected parameter minus Interval.Start, divided by Interval.Span. The edge branch does the same on edge.ModelerEdge. The face branch computes paramU and paramV against BoxUV. Under a comma-decimal culture like German, "EvalProportion({1}, {2})" becomes something like "EvalProportion(0,2, 0,5)". That silently turns two arguments into four, and the one-argument form gains a second argument. Either way the generated script is wrong.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider to each of the three string.Format calls. That needs a using for System.Globalization. I prefer this over calling param.ToString(CultureInfo.InvariantCulture) for each argument. The provider covers every placeholder at once, including both face parameters, and the format strings stay readable. Switching the thread culture around script generation would be heavier, and it would leak into ScriptingHelper.GenerateSelection. The {0} argument there is already a string, so the provider does not change it. I also update the beam comment so it describes the new, culture-independent behaviour. Other number formatting elsewhere in the script generators probably has the same issue and is worth a look, but this file's three sites are what I'm fixing here.

A zero-span interval still divides by zero, as the existing comment notes. The invariant culture will print that result as NaN or Infinity, whereas before the current culture's NaN and infinity symbols were used. A test should run generation under a culture like de-DE. It should assert that the beam or edge script contains "EvalProportion(0.2)" for a 5..15 interval, and that the face script keeps exactly two period-formatted arguments separated by ", ".